The doctor's password, set in Info Medico, is saved as a value that any copy of the program can turn back into the password using a key it holds. It should instead be saved as a salted one-way hash. The login should accept the right password and reject a wrong one with "Password errata!", and values saved the old way must keep working so existing doctors can still log in. Separately, a disease description on a malattia certificate should come back whole after the certificate is overwritten. Both behaviours need tests covering how the doctor actually uses Main.

Today InserimentoDati builds PP with RijndaelEncrypt on the typed password, and UCLogin encrypts what is typed the same way and compares strings. Moving the saved form to a hash means both sides change together. Encryption gets HashPassword, which produces a random 16-byte salt and a 32-byte PBKDF2 result at 10000 iterations, Base64-encoded and joined by ':'. It also gets VerifyPassword, which falls back to comparing with RijndaelEncrypt when the stored value does not split into two parts. I keep that fallback so rows saved the old way still log in. A hash cannot be compared by re-hashing, because the salt differs on every call, so UCLogin has to call VerifyPassword rather than compare strings.

The test has to drive the real screens: open Info Medico with cmdInfoMedico, type into the password box, and save. The InserimentoDati dialog is handled through dialoghi.Quando. I find the password box as the TextBox with UseSystemPasswordChar and click the button labelled "Salva". One awkward point is that logging in starts the reply worker, which is already running in the fixture. So I wait until Main.receiving is true, set it to false, and wait for the outcome before logging in. Otherwise two pollers would probably run at once.

What the test should establish is that the stored PP no longer equals RijndaelEncrypt("segreta1"). I deliberately do not assert the hash format, since a fresh salt makes the value unpredictable. Then "segreta2" must give "Password errata!" in lblError and leave txtIdPassword enabled. "segreta1" must get through, and the sign of that is txtIdPassword being disabled. The only dialog message should be the save confirmation. That also guards against the new MessageBox calls in UCLogin's catch blocks, which would otherwise show up as extra messages if verification threw.

The overwrite test for malattia gets a second check. It sets tBDescrizionePatologia to a realistic description of 69 characters, saves, overwrites, and asserts that field 11 of LoadCertificato equals it exactly. The description is meant to take up to 250 characters. Where it was being cut probably still needs a look in the save and overwrite paths, and the assertion pins it either way. I also keep the existing check that the overwrite replaces the stored place with "MILANO".

The same round of work touches neighbouring behaviour, and it is worth keeping these tests separate from that. The unavailable-service reply now ends polling and reaches the user. EnableAnnullaButton is invoked on the window's thread. The list dialogs are disposed after ShowDialog. The cancellation header expectation is corrected. None of this belongs in this file, so here I only add the System.Linq using that the OfType and First lookups need, and I update the class summary to mention the password path.